On the level selection screen, players 2 and 3 do not see their own unlocked levels. Player 2 reads the progress saved under Player3Level, and player 3 reads Player4Level. Each player number should unlock levels from its own saved key, so that player 2 uses Player2Level and player 3 uses Player3Level.

In LevelSelection, every button in btnContainer starts non-interactable. Then, based on player_Num, the code loops from 0 up to and including a saved PlayerPrefs value, unlocking each index that is below TotalLevel. For players 2 and 3 the keys are off by one: player 2 reads Player3Level and player 3 reads Player4Level. So player 2 sees player 3's progress, and player 3 reads a key that is probably never written and so defaults to 0, leaving only the first level open. The comment above the branches even records this mismatch. Earlier branches appear to follow the pattern of player number equals key suffix, which suggests the writer side probably saves Player2Level and Player3Level. I still need to check where these keys are written.

The fix is to point each branch at the key matching its player number and correct the comment. Collapsing the branches into one keyed by player_Num is tempting, but I'll keep the change small. If existing saves already use the shifted keys, progress would appear to reset, which is worth checking. A test should set Player2Level and Player3Level to different values and confirm that each player unlocks exactly its own range, capped by TotalLevel.